This control leaks in two places. When it is disposed, the device reader's comm-state and parameter-update events still point at it, so the reader keeps the dead control alive and may call into it. Setting a bit cell to checked also leaves the previous Bitmap undisposed. Both leaks should be fixed.

The dispose path sets m_parList and m_deviceReader to null whether or not disposing is true. It does not undo the subscriptions to m_deviceReader.commStateChange and m_deviceReader.updateParam made in Initialize. The reader's delegates therefore still reference btnEnable_Disable and ParamUpdateHandler on this instance, so the reader roots the control and can fire into a disposed form. I unsubscribe both handlers right before dropping the reader reference, using the same delegate constructions. Removal is by target and method, so a fresh delegate instance works. This runs inside the existing null check and needs no other guard. I update the comment above it to match.

In the bit-cell setter, each true state loads a new Bitmap from the embedded check.bmp resource into cell1.Image and leaves the old one to the finalizer. I dispose the current image right after looking up the cell, only when it is non-null. Doing it before the state branch also frees the image when a bit is cleared. That probably matters if the false branch leaves the old image on the label, which I still need to check. A test should toggle a cell repeatedly and confirm each replaced Bitmap is disposed. It should also confirm that after Dispose, raising the reader's events no longer reaches the control.